The generated graph code for the Statswitch logic is full of casts that do nothing. In the SetGameObjectScale relays, each GameObject local is cast to UnityEngine.GameObject as it is stored in the target array, even though it already has that type. The same kind of no-op cast shows up on AddComponent results and on integer and bool initializers. This noise makes the code harder to read and review, and it draws redundant-cast warnings from tooling. Clean out these casts so the code reads plainly and behaves exactly as it does today.

Right now Relay_In_5, Relay_In_6, Relay_In_9 and Relay_In_10 each build up a UnityEngine.GameObject array by putting locals into it. Before each insert, the array is grown with Array.Resize when it is too short. The stored value is written as (UnityEngine.GameObject)local_N_UnityEngine_GameObject. The locals are declared as UnityEngine.GameObject, and the array element type is UnityEngine.GameObject, so the cast turns something into the type it already is. The compiler emits no conversion for it, and it only adds noise to every relay.

This comes from an emitter pattern that wraps every value in an explicit cast to the target type, whether or not one is needed. The same habit shows up in the matching pieces of this class. AddComponent<uScript_Mouse>() and AddComponent<uScript_Update>() results are cast to the generic type they already return. Integer fields are written as (int)1, (int)0, (int)3, (int)13 and (int)-1. Bools are written as (bool)true. All of these are identity conversions and go together with this change: the event-registration code, the logic field initializers and the local variable initializers. Doing them all at once keeps the class consistent, so nothing is left half-cleaned.

I could suppress the warning or leave the casts alone, but neither makes the code clearer. Stripping the casts is the honest fix, because none of them changes a type. I am keeping the rest of each relay as it is: the insert counter, the Array.Resize growth, the _previous comparisons against m_RegisteredForEvents, the In(...) call and the Out read. Only the right-hand side of each array store gets simpler.

The edge cases I checked all hold. A null GameObject stored without the cast is still null, because a reference identity conversion never throws or changes the reference. Unity's overloaded == on UnityEngine.Object is not involved in assignment, so "destroyed but not null" objects behave the same. Generic AddComponent<T> returns T, so the uScript_Mouse and uScript_Update locals keep their types, and the later null != findRef_component check still sees the same object. For the integers, the literal -1 is already an int, so dropping (int) from the loop counts 93 and 98 changes nothing. The doc comments next to those fields say certain values must match each other: Value_17 and B_19 both at 1, loopCount 93 and 98 both at -1, and B_92 at 13. The values stay exactly the same, so those constraints still hold.

One thing still needs a look. If these files are regenerated from the graph, the generator will probably put the casts back. The template that writes these stores and initializers should eventually get the same treatment. Otherwise this cleanup will not survive the next regeneration. I will not touch the generator here without checking how it is used.

There is no behaviour to assert that differs, so a test should confirm the lack of change. After Relay_In_6 and Relay_In_10 run, the target arrays should hold the same GameObject references in the same order: local_12 then local_87, and local_8 then local_84. SetGameObjectScale should get the same arguments. Registration should attach exactly one uScript_Mouse or uScript_Update component per object. A clean build with no new warnings is the main check.